Live stacking does not follow the capture. When a light frame of a bucket finishes downloading, the bucket's live stack is not updated, so nothing rebuilds it as new frames arrive during a session. Each downloaded light frame should lead to a fresh live stack pass for its bucket, run through the normal task queue so it appears with the other tasks. A burst of frames must not pile up one pass per frame: while a pass for the bucket is waiting or running, further downloads should not queue another. Dark, flat and bias frames should not trigger it.

Right now the ILiveStackNotifier interface declares no members. LiveStackCoordinator keeps a BucketState per bucket holding Running, PhotoCount and UpdatedAt, and its pass clears Running in a finally block. On the download side, FileDownloadService.MarkDownloadedAsync saves the path and size, drops any metadata extracted from an earlier copy and sends PhotoDownloaded to clients, and nothing in it reaches the live stack. So no code path goes from "a light frame is on disk" to "stack the bucket". I'll add LightFrameDownloadedAsync(bucketId, ct) to the interface. FileDownloadService takes an optional ILiveStackNotifier and calls it after the hub event, but only when the bucket's PhotoType is Light.

For the coordinator, Running alone can't dedupe, because a task that is queued and not yet started has no Running flag set. I'll add a Queued flag to BucketState and set it with Interlocked.CompareExchange(0→1). Whichever caller wins that exchange enqueues LiveStackTaskHandler.TaskType through an ITaskQueue injected into the constructor, using the key "livestack:{bucketId}". Every other caller returns right away. If EnqueueAsync throws, I reset Queued and rethrow, so the bucket is not stuck with no pass ever queued again. The pass's finally block clears Queued together with Running. A frame that lands during a run can then queue the next pass. This relies on the queued handler really reaching that finally; I still need to check that a handler that fails or is cancelled before it enters the pass also clears the flag.

The notifier parameter is optional in FileDownloadService, so existing constructions stay valid. I also need to check the DI registration: the coordinator now needs ITaskQueue, and the notifier has to be registered under the interface. Tests should check that a downloaded light frame queues exactly one live-stack task, that a second download while that task is queued adds none, that a new task is queued after the pass finishes, and that non-light frames queue nothing.